Two problems with the Parallel4212 device. Cancelling an upload can be reported as a successful save, because the cancel looks like a normal heartbeat reply to whoever is waiting. Separately, the connection timeout can fire without any connection attempt, simply because the device object was created. Cancels should read as cancels, and the timeout should cover real attempts only.

Right now the constructor sets t_ConnectTimeout.Enabled to true. Since the timer is one-shot with a 5000 ms interval, it elapses about 5 s after the device is constructed, not after a connection is tried. The fix is to drop that line and leave starting the timer to OpenTransaction. I still need to check that OpenTransaction really starts or restarts the timer on every attempt. The handler detach-then-attach in the constructor stays the same.

CancelUpload currently just calls _heartBeatEvent.Set(). The save wait cannot tell that from a heartbeat reply, so a cancel wakes it up as if the save succeeded. Sending a different signal through the same event would still be ambiguous. Instead, CancelUpload should not touch the event, and the upload thread should check the entry's CancelState. That means CancelUpload becomes empty, so any callers that expected it to wake the waiter need a look. A test should pin down two things: a cancelled upload is never reported as saved, and no timeout fires before a transaction opens.